The game no longer builds against the updated Ultima engine. `Ultima.Core` is now a static class rather than a namespace, and the `FadeSpeed` members are now PascalCase, so `Mid`, `Medium`, `slow` and `normal` no longer exist. The screens need to compile again and keep fading in and out.

This file imports `Ultima.Core` as a namespace, which no longer works now that the engine exposes `Core` as a static class. Unqualified calls such as `FadePanel.FadeIn` depend on that import, so the right replacement is `using static Ultima.Core`. Wrapping every call in `Core.` would also work, but it is noisier, and the other screens use the static import, so I'll stay consistent with them. The `using Ultima.Effects` import is probably unused here, and dropping it avoids a dangling reference if that namespace also moved.

The fade call passes `FadeSpeed.Mid`, which no longer exists. The other screens settle on `Normal` for what used to be the middle speed, so I'll use `Normal` here too. It is still worth checking that `Normal` really has the same duration as the old `Mid`, so the opening screen does not visibly change pace. The real test is that the build succeeds and that the screen still fades in after `LoadContent`.